Refreshing the workspace tree crashes when a refresh event arrives for a repository whose workspace group is not in this tree. It also crashes when child population runs before a workspace tree item exists. After a group refresh, the workspace entries can also appear twice because stale children are kept. Refreshes should skip missing items quietly and leave each group showing exactly its current workspaces.

Today WorkspaceGroup_Refreshed looks up the group with ScmTreeItemUtil.FindWorkspaceGroup and locks the result straight away. The existing comment admits that a null result makes that line throw, and a refresh for a repository this tree doesn't show is probably common. The single-argument populate overload has the same flaw: it locks myWorkspaceTreeItem without checking it, so if the field is still unset the lock throws. In both places, returning early on null is the right response. There is nothing to lock and nothing to populate, and trying to create the item here would step outside what these handlers are for.

The duplicate entries come from the background job. It calls PopulateInBackground, sorts the results and adds each one to workspaceGroupItem, but never removes the old children. I'll clear the group right after the fetch returns, not before. That way the old items stay visible while the fetch is under way, and if the fetch throws, the tree isn't left empty.

Tests should pin down three things. A refresh event for an unknown repository is a no-op. Populating with a null workspace item returns without throwing. Two refreshes in a row leave the group with exactly one entry per workspace.